Restarting or refreshing the van level leaves it as the last run ended. The minivan, the camera and the three enemy vans stay wherever they stopped or crashed. The turn trigger may still be spent, the end-game light keeps its last colour, and the tutorial stays hidden. Because of this, a second attempt at the level is broken or already decided.

Each level init and each refresh should put the level back to its opening layout, every time, so the player can replay it cleanly:

- every vehicle and the camera in its starting pose
- the enemy vans at rest
- the trigger armed
- the light white
- the tutorial showing
- the van ready to drive again

Right now VanResetter is a shell. OnLevelInit and OnLevelRefresh have empty bodies, and so do GetAllStartData, ResetAllData, SetObjectTransforms and GameObjectDisableAndEnable. In the nested GameObjectTransforms class, SetTransform does nothing. GetPos, GetRot and GetScale return default values rather than the stored pos, rot and scale. The level setup hands the resetter the minivan, the camera, the turn trigger, the tutorial, the cars, the VanMovement and the VanEndGame, but none of them is ever touched. Nothing records where things began, and nothing puts them back.

I'll fill in the snapshot first. SetTransform copies localPosition, localRotation and localScale from obj, and the three getters return those fields. Capture and restore both use local space, so the values round-trip exactly whatever the parent is. GetAllStartData calls SetTransform on the minivan and cam entries. For each car in allcars, it builds a GameObjectTransforms and appends it to allcarsTransform. SetObjectTransforms writes the three values back and returns early if obj is null, so an unassigned entry doesn't throw.

The key decision is when to capture. If I snapshot on every OnLevelInit, a refresh after a crash would record the crashed layout as the new start. So OnLevelInit captures only while allcarsTransform.Count is 0, then always calls ResetAllData. OnLevelRefresh simply calls OnLevelInit, so both paths behave the same. One catch: the minivan and cam entries don't affect that count. The snapshot therefore relies on the car list starting empty, and I should check how the builder seeds it.

ResetAllData restores the minivan, the camera and each car's transform. It calls ResetCar on each car's VanEnemyCar, which needs that method to exist. VanEnemyCar has to gain it to clear canMove and moveSpeed, zero the velocity, turn isKinematic back off and re-enable the collider. Transform alone isn't enough, because leftover velocity or a frozen body would carry across the replay. After that, the turn's Collider is re-enabled and the turn object is toggled inactive and active. The same toggle is applied to the VanEndGame object, probably so any per-enable state on those components resets without my adding reset methods to each. The end-game light goes back to Color.white and the tutorial is set active.

Last, vanMovement.Init() runs. It is empty today, so VanMovement needs real work too: clearing distance, speed and the crashed and finished flags, and stopping any running deceleration coroutine. It also needs to restore the kinematic body, place the van at the start of the path, and re-enable control. Init also sets the van's pose from the path, so it overlaps with the transform restore. Calling it last means the path pose wins, which is what I want for the driven vehicle.

A test should build the van level, move the minivan, camera and cars, and disable the turn collider. It should also hide the tutorial and tint the light, then call OnLevelRefresh. Everything should be back in place, the light white, the collider enabled and the tutorial active. A second refresh after further movement should still restore the first layout, which shows the snapshot is taken only once. A car given velocity or made kinematic should come back at rest and non-kinematic, and the van controller should accept input again.